In FolderSearcher, the code that maps a search hit back to a result declares the access-control list variable on one line and assigns it a few lines later. That separation makes a small block harder to read. I want it tidied without changing what callers get back.

Right now the method declares `List<string> acl;` with no value, leaves a blank line and a comment, and only then assigns `acl`. The assignment is a conditional. If `accessControlList` is non-null and has length greater than zero, it is split on '|' into a list. Otherwise `acl` becomes an empty collection. Nothing reads `acl` between the declaration and the assignment, so the split serves no purpose. I can merge them into one declaration with an initializer and keep the explicit `List<string>` type, which the `[]` collection expression needs as a target.

Behaviour has to stay exactly the same. A null or empty field must still give an empty list, never a list holding one empty string, and the existing comment already says so. A test should pin down three cases: a missing field, an empty string, and a value like "a|b", which must give two ids. This is the same kind of cleanup as folding the `added`/`removed` temporaries in ProcessingMessagesCacheService into direct returns.